The asset and diary list and the prepaid-count management screen cannot be opened from the main window, because its menu bar has no entry for them. Users need a "リスト" menu next to the existing ones, with "資産・日記リスト" and "前払個数管理" items that open those screens. When the asset/diary list opens for the first time, before any layout has been saved, it should still use the configured font and start with an empty status line. After adding or editing an entry, the right row should be selected.

The main form's menu strip holds four top-level items today: ファイル, 入力, 元帳 and 集計. The last one ends with 月次キャッシュフロー. Nothing on the menu reaches the asset/diary list form or the prepaid-count screen, so that code can only be exercised indirectly. The gap is navigation, and the cleanest fix is in the designer code: declare the menu items, create them, and wire their click events.

I'm adding a fifth top-level item, リストToolStripMenuItem, after 集計 in the menu strip's AddRange. It gets two children: 資産日記リストToolStripMenuItem, labelled "資産・日記リスト", and 前払個数管理ToolStripMenuItem. I could hang them under 集計 instead, but those entries are period aggregations. These are registers the user browses and edits, so a separate menu fits better. The designer references 資産日記リストToolStripMenuItem_Click and 前払個数管理ToolStripMenuItem_Click, so both handlers must exist in the main form's code-behind. They should open the respective forms, and I still need to write or check them there. The menu strip stays 380 wide. I should look at whether a fifth caption still fits on one row.

Opening the list from a fresh book exposes a bug in the list form's load. Setting the font on listView1, label1 and comboBox1, and clearing toolStripStatusLabel1, only happens inside the branch that restores saved column widths and position. A first-time open with no stored settings skips it, so the status label keeps its design-time text and the controls ignore Ft. I'm moving those four assignments after that block so they always run before Dsplist.

The second fix is in the add and edit paths. After Dsplist they look up the new or changed row with frmM.tblTrAL.Rows.Find, then work out its display index from ListSort. The list is built from dTblTio, which probably holds only the filtered, sorted rows on screen (asset vs diary, search results). The row should be found in that table, so I'm switching the lookup to dTblTio.Rows.Find. A search-and-clear dialog, Search, is also part of this work. It sets schFlg from which button was pressed, and the list narrows on name or memo.

The test should open the list through the menu handler on a book with a few rows. It should check that the status label is empty on first open, and that the default view shows only assets in date order ("自転車" then "パソコン"). It should also check the totals label text, and that selecting a row with an image file loads pictureBox1. It should then switch combo filters and sorts, run a memo search and clear it, and add an item under a non-default sort. Finally it should assert that the newly created row is the one selected, which pins down the dTblTio lookup.